The assisted-login tests check two related facts in isolation: which request codes the admin screen can show, and what complement code each known request code yields. Because the two lists are kept apart, a request code could be added to the key table without its expected complement ever being pinned. I want one test that ties every showable request code to its expected complement, so neither list can drift.

Today the AssistedLoginTests class has a Theory whose InlineData rows pair four request codes with their expected complements and call Support.GetComplementCode. It also has a separate Fact that draws 200 values from Support.RandomKey, de-duplicates and orders them, and compares the result to a hard-coded array of the same four codes. The codes are written out twice, and nothing links the two lists. If the key table gains a fifth code, only the second test fails. Whoever updates that array can easily miss the Theory, leaving the new code's complement unchecked.

I am merging both into a single Fact built around one dictionary that maps each request code to its expected complement. The drawn set must equal the dictionary's keys in order, and then every drawn code must map to the dictionary's value through GetComplementCode. The expected data then lives in one place. A change to the key table fails the test until that code's complement is recorded. I considered keeping the Theory and sharing a static member between the two tests, but one test that checks coverage and mapping together states the intent more directly. Sampling 200 times from four codes is kept as it is; it is random, but missing a code is very unlikely. I should confirm that Dictionary resolves in this file through implicit usings or an existing using directive.